In the Registration class, the shared settings store is held in a private static field named just "S". Every member (IsRegistered, Email, Name, InstallId, Save, Clear) reads and writes through it, so the one-letter name appears on almost every line and hides what the field is. A reader has to scroll to the declaration to learn it is the settings repository. The field should get a descriptive name so the class reads clearly. This is a readability cleanup only, and registration, consent, install-id and sign-out behaviour must stay exactly the same.

Registration keeps one private static readonly SettingsRepository, named S. Each member goes straight to the store through it. IsRegistered checks that KeyEmail is non-empty and that KeyConsent equals CurrentConsentVersion. Email and Name return the stored values. InstallId reads KeyInstallId and generates and stores a GUID when the value is empty. Save writes email, name, consent version and a UTC timestamp. Clear deletes those same four keys. There is no caching, as the doc comment says. Nothing about the store is wrong. The only problem is that "S" says nothing, and the file is short enough that the cryptic name stands out.

I'm renaming the field to Settings, because that names what it holds without repeating the type name in full. The rename is purely mechanical. Every S.Get, S.Set and S.Delete becomes the same call on Settings, with the same keys in the same order. I'm not reworking the class in the same pass, for example by making the repository injectable or by wrapping the key access in helpers. That would change how callers construct or test Registration, and it is a separate decision from a naming cleanup. One thing to check is that nothing else in the class or the namespace is already called Settings. A type with that name could make references ambiguous, so I need to confirm the build resolves Settings to the field everywhere.

The field is private, so no other file should need to change. Behaviour does not change, so existing tests of Registration should pass untouched. Those tests need to cover three things:
- IsRegistered is true only with both an email and the current consent version.
- InstallId is stable across calls.
- Clear removes all four keys.